The scripted tutorial walk-through picks the first egg row with any egg at the hatch step. If the test user already owns other eggs, that row may be one of them, not the egg just got from the merchant. The run then hatches the wrong egg and uses up eggs another test (the dragon test) relies on. The walk-through should hatch exactly the egg it traded for.

The step table maps tutorial step numbers to actions. At step 18 it taps through UIGetEggPopup or UIEggDeal. At step 24 it calls TapRow<UIDragonEgg> with a predicate that only checks that EggInfo is non-null, so it taps whichever egg row comes first. That is fine on a fresh user. But the user carries eggs kept for the dragon test, so the first row is probably one of those. The tutorial would then hatch it, and the dragon test would lose its fixture.

I need to know which egg the trade produced. Step 19 is the dialog after the trade, while UIGetEggPopup should still be up. There I read its EggInfo.idx into a static long field, then tap UIDialog/OnButtonNext to move on. Step 24's predicate then also requires egg.EggInfo.idx to equal that value. Capturing at 19, not 18, avoids the branch where 18 is still tapping the trade button and no popup exists yet. If the popup is missing at 19, FindObjectOfType returns null and the step throws, which is better than quietly hatching the wrong egg. A test should pin down that the user's other eggs are still unhatched after the walk-through.